When rendering RTF text to an image, the temporary RichTextBox created for measuring and drawing is disposed only if everything succeeds. If anything goes wrong along the way, such as invalid RTF content, a failure while getting the handle, or an error during rendering, the exception escapes and the control and its window handle are never released. Repeated failures then leak handles and GDI/USER resources until the process runs out. The control should always be released once rendering ends, whether it succeeds or throws, and successful rendering should behave exactly as it does now.

Right now the rendering method creates a RichTextBox and configures it: AutoSize, AcceptsTab, DetectUrls off, a single border, a white background, an empty Rtf and no scroll bars. It hooks ContentsResized to OnContentsResized, sets the bounds to the requested width and a height of 1, and loads the text through SetContent. If _rect is still empty after that, it clears the content and loads it again so a resize event fires. It then adjusts width and height, sends message 1228 to the handle and calls RenderImage. Dispose is the last statement in the sequence, so it only runs when nothing before it throws.

A lot can throw in that sequence. Setting Rtf or loading caller-supplied text can fail on malformed input, reading Handle creates a window, and RenderImage does drawing work. Any of these skips the Dispose call and leaves a live native control behind. The cause is just how the code is laid out. The logic itself is sound.

A using block is the obvious idea, but it is not the best fit here. The existing comment insists that disposal happens only after the image is complete, because rendering sends messages to the handle, and I want that ordering kept clearly visible. I'll wrap all the configuration and rendering in a try and put Dispose in a finally, keeping the comment next to it. The try starts immediately after construction, so a failure while setting any property also gets cleaned up. The `_rect = Rectangle.Empty` reset and the construction stay outside the try, and `result` is still assigned inside and returned afterwards, so the success path is unchanged.

There are some edge cases. After the finally runs, an exception still propagates to the caller exactly as it does today. The only difference is that the control gets released first. If Dispose itself throws after an earlier exception, it would hide the original one, but disposing a RichTextBox should rarely fail, so I accept that. The event handler is attached to a static method and the control is thrown away, so I don't need to unhook it separately. _rect is static shared state. This change doesn't touch that, and it probably deserves a separate look if rendering can run concurrently. Nothing else in the class needs to change for this.

A test should feed input that makes rendering throw and assert that the exception still surfaces. If it is practical, it should also check that the process handle or USER object count doesn't grow across many failing calls. A second test should confirm that valid RTF still produces an image with the same measured height as before, and that an explicit positive height is still honoured.